On the shift remote screen, the fortnightly and monthly shift pickers are broken. The fortnightly grid's fifteen dropdowns are labelled by multiplying, so days repeat and skip (row 2 reads Day 2, 4, 6; row 5 reads Day 5, 10, 15). All fifteen share just three ids. The monthly grid has the same labelling fault, its thirty dropdowns likewise share three ids, and they have no name, so a browser posting the form sends no value for them. Each day should be labelled 1 to 15 or 1 to 30 in order, with its own distinct identity, so the chosen shift for every day can be read back.

Two methods build the HTML for the shift-picker grids with a StringBuilder. Each uses an outer loop over h for rows and an inner loop over Days_count from 1 to 3 for columns. The fortnightly one runs h from 1 to 5 and the monthly one from 1 to 10. Both name the select with only Days_count ("ddl_ForthNight" + Days_count, "ddl_Monthly" + Days_count), so every row reuses the same three ids. Both label the cell "Day " + (Days_count * h), which gives a multiplication table, not a running count. The monthly select also has only an id attribute and no name.

Most of this comes from one mistake. The code uses a single loop variable, or the product of the two, where it needs a position across the whole grid. Duplicate ids make lookups by id pick only one element, and since the fortnightly selects share a name, a browser submitting the form probably sends three comma-joined groups, not fifteen separate values. With no name on the monthly selects, a browser posts nothing for them at all. Any code that reads these values back probably sees only three days, or none.

The fix I want is a running day index, (h - 1) * 3 + Days_count. It runs 1 to 3 on the first row and ends at 15 after five rows, or 30 after ten. I'll use that one expression for both the id suffix and the label, so they can't drift apart. I considered keeping a separate counter that goes up inside the inner loop. That would also work, but the formula is local, has no state to reset between the two methods, and keeps the existing loop shape. I'll also give the monthly select a name attribute equal to its id, to match the fortnightly markup.

Whatever reads these dropdowns needs a look. Any script or server code that expects ddl_ForthNight1–3 or ddl_Monthly1–3, or that splits a combined posted value, will have to iterate up to 15 or 30 instead. I'll search the project for those prefixes before I settle this. The option list inside each select stays as it is. So does the odd extra opening td at the start of each row; I'm not touching layout here.

For edge cases, the last cells must read 15 and 30, with no gaps or repeats. The first row must still start at Day 1 with ddl_*1. A test should render each grid and check three things: the labels are exactly 1..N in order, the ids are unique and run ddl_ForthNight1..15 and ddl_Monthly1..30, and every monthly select has a name equal to its id. It's also worth checking that row 2 of the fortnightly grid shows 4, 5 and 6, and row 10 of the monthly grid shows 28, 29 and 30.